The Get lookup on EXM_TestSchedule_SameExam passes this instance's connection on to the new instance whenever one is set, even if it is not currently a shared connection. The new instance should reuse the connection only while it is actually shared. That keeps its lifetime consistent with the rest of the class.

Right now Get(lngTestSchedule_SameExamID) builds a fresh EXM_TestSchedule_SameExam and assigns objIData to its IDB whenever objIData is non-null. A leftover or non-shared objIData reference can therefore leak into the child instance. The child's own Get() then probably treats it as an externally owned connection and does not open or close it properly. The class also has a bolIsExistIData flag, which probably records whether the connection was supplied from outside and is being shared. That flag is the right thing to gate on, since a non-null reference is a weaker signal.

So I'll check bolIsExistIData there and not objIData. I'll also update the summary to say the connection is reused "while it is shared". The failure path stays as it is, where this instance takes the inner error and returns null. Other methods in the class that pass objIData on probably need the same look. A test should check two things. With IDB set, the child reuses it. With no shared connection but objIData left non-null, the child gets none.